The handler that fills the mower fault-log view is called UpdateMowerDiagnostics. The name suggests general diagnostics, but the handler only shows the fault log. It should be renamed to say what it does, so readers of the log pages are not misled and both pages read the same way.

In this page, OnAppearing fetches the mowers from App.connection_.GetMowers() and passes them to UpdateMowerDiagnostics. It then subscribes the same method to MowerDataUpdate, and OnDisappearing unsubscribes it. The sibling view has a method of the same name whose doc comment says it reads the fault-log strings and fills MowerLogViewModel.ItemsGlobal. So the name describes something broader than the work done. I will rename it to UpdateMowerLog in both files to keep them consistent.

Because it is a rename, the subscribe and unsubscribe must both use the new name. If only one side changed, the old name would no longer refer to any method in this page, so it would not compile. In the other file I am also replacing the locals asplit and i with parts and placeholder. Behaviour should be unchanged, and I should check whether anything else refers to the old method name. A test would check that a page stops receiving MowerDataUpdate after OnDisappearing.